The utility helpers can only delete files and folders. Callers elsewhere in the program also need to read a whole text file in a chosen encoding, and they need a per-program scratch folder under the system temp path that always exists when asked for. Both should be available from the shared Utils namespace.

Right now FileHelper in WELVOLIN.Utils has only the delete routine, which removes a file, or removes a directory recursively, and does nothing when neither exists. Code that wants file text with a specific encoding, such as GB2312 content, has to call File.ReadAllText directly, and there is no shared notion of where the program keeps temporary files. I'm adding ReadFromFile(path, encoding) as a thin wrapper so callers take the encoding explicitly instead of relying on a default. That needs the System.Text import.

For the temp location I'm putting a separate static DirectoryHelper next to FileHelper rather than widening FileHelper. Its TempDir property combines Path.GetTempPath() with "WELVOLIN" and calls Directory.CreateDirectory on every access. That call is harmless when the folder already exists, and it covers the case where something deleted the folder between uses. A test should check that TempDir exists after access, even after the folder has been deleted, and that ReadFromFile returns the text written in a non-default encoding.